A touch button stays stuck pressed when the OS cancels a touch, for example on an incoming call or system gesture, because only an ended touch releases it. A cancelled touch should release the button without clicking. Handlers registered through the Add*Delegate methods should also be removable.

When a touch starts on the button, the touch-handling loop remembers its fingerId in `pressed`. It only looks for `TouchPhase.Ended` on that finger before resetting `pressed` to -1 and clearing `isPressed`. A touch that ends in `TouchPhase.Canceled` never matches, so the button keeps waiting for that finger. I will treat Canceled as a release too, but gate `Click()` on the phase being Ended and `Test(touch.position)` passing. A cancelled gesture is not a deliberate tap, so it must not click even if it was over the button. A test should check two things: a cancelled touch clears `isPressed` without firing onClick, and an ended touch inside the bounds still clicks.

Separately, `AddPressedDelegate`, `AddReleasedDelegate` and `AddClickDelegate` subscribe `d.Invoke` instead of `d`. That wraps the caller's delegate in a new one, so a later `-=` with the same `d` finds no match. I need to check whether any code removes handlers. Subscribing `d` directly keeps the same invocation behaviour and makes removal work.